The database update tool maps land origin code 'NTK-CNQ-CTT' to the same land-use origin type (71) as 'DG-QL'. That mapping is wrong. Records with 'NTK-CNQ-CTT' need to stop being assigned type 71, so migrated data classifies their origin correctly.

Right now the UpdateDatabase routine runs a series of UPDATE statements on NguonGoc, each setting loaiNguonGocSuDungDatId by matching NguonGocTat codes. The statement for id 71 matches 'DG-QL' or 'NTK-CNQ-CTT', so every row with the second code gets tagged 71. That classification is incorrect. The fix is to narrow the WHERE clause so only 'DG-QL' gets 71.

I am only dropping the extra condition. I am not remapping 'NTK-CNQ-CTT' to a different id here, because the correct target is not settled by this code. Other statements in the routine, or later steps, probably still need a look to see whether this code should get some other id. If nothing else assigns it, those rows keep whatever value they already have, and rows updated by an earlier run stay at 71 unless they are reset. A test should check that after the run, 'DG-QL' rows have 71 and 'NTK-CNQ-CTT' rows do not get 71 from this statement.